In the Ball component, `statusTimer` and `startPosition` are declared as plain objects even though they always hold a time value and a position. Every read needs a cast, and a wrong value type would only fail at runtime. Give them their real types so that reading them is plain, checked access.

Right now `statusTimer` is typed `object`, and `timeSinceLastInput` casts it with `(float)this.statusTimer` before subtracting it from `Time.realtimeSinceStartup`. `startPosition` is also `object`, and where paddle B is repositioned its z comes from `((UnityEngine.Vector3)this.startPosition).z`. Storing these as `object` boxes a float and a struct, costs an unbox on every read, and means a stray assignment of the wrong type would only throw an invalid cast when read. I'll declare `statusTimer` as `float` and `startPosition` as `UnityEngine.Vector3`, and drop both casts.

One edge case matters. An unassigned `object` field is null, and unboxing null throws. A typed field instead defaults to 0 or `Vector3.zero`, so a read before assignment now quietly yields zero. Every assignment to these fields elsewhere in the class still needs a look, to confirm it already supplies a float or a Vector3 and compiles against the new types. `timeSinceLastInput` keeps its `object` return type, so its callers are unaffected. A test should check that `timeSinceLastInput` returns the elapsed real time since the timer was set, and that paddle B takes its z from the stored start position.